The speedometer form has several serial-port problems. It can hang when the port is closed while a reply is still arriving. The parity, data-bits and stop-bits choices on the form are ignored: the port always opens as no parity, 8 data bits, one stop bit. A send button with no matching input box hits a null reference. When a write to the port fails, the failure is swallowed, so the user gets no feedback. The form should honour the chosen settings, close cleanly and report send errors to the user.

The `DataReceived` handler runs on a thread-pool thread. Today it pushes the received text into the text boxes with `Invoke`, which blocks until the UI thread runs the delegate. Closing the port waits for that event thread to finish. If the UI thread is the one closing the port while a chunk is being handled, each side waits on the other and the form deadlocks. Switching to `BeginInvoke` lets the handler queue the update and return at once, so the close no longer waits on the UI. The update still runs on the UI thread, and each chunk still replaces the shown text rather than appending to it. I will update the comment so nobody switches it back to `Invoke`.

The test has to reproduce the threading. Mono never raises `DataReceived`, so the test calls `OnDataReceived` on a separate thread. It asserts that this thread joins within 3000 ms, which fails if the handler blocks on the UI. Because the update is now asynchronous, the test must then wait for `txt_ReceiveData` to become non-empty before checking that both `txt_ReceiveData` and `txt_RecCmd` read "csr?".

Opening the port should build the `SerialPort` from `cb_Paritys`, `cb_DataBits` and `cb_StopBits` instead of hardcoded values. `Enum.Parse` on the combo text only works if the items match the `Parity` and `StopBits` names. That still needs a check, and the construction sits before the `try`, so a bad value would throw there. In the send handler's default branch, a null `tb` now writes "Error" to `txt_SendData` and returns instead of crashing. Both write `catch` blocks will show `ex.Message` in a `DSkinMessageBox` titled "操作提示" instead of ignoring the error.